The social tests for the bingo lobby cover jobs 52 and 53 only in part. The options-menu test opens the menu by calling the lobby directly instead of tapping the lobby's menu button, and it feeds in a hand-built menu layout instead of the server settings the game ships with. It never checks the help tile, which should close the menu and open the help page in a web view. It also never checks the rate prompt that a prize win should trigger in the next lobby, exactly once per version. The tests should exercise these flows the way a player does.

Right now the Lobby fixture overrides globalProperties.json with the output of MenuRows(). That helper parses the shipped settings file and replaces menu_metro with a single row holding two tiles, "options" and "more_games". The test class keeps the fixture's Scene in a readonly field. TheOptionsMenuListsTheOtherGames skips the lobby's UI and calls lobby.OpenPopupUnique<PopupMenuOptions>(). It then touches the more_games tile, checks that PopupMoreGames holds two MoreGamesWidget entries, and closes both popups. Because of this, the lobby's real menu button and the shipped tile list are never tested, and the help tile cannot be tested at all, since the overridden row has no help entry.

I want the menu to come from the server data the game actually uses, so I am removing the globalProperties override and MenuRows entirely. The test taps "LobbyScene/LobbyButtons/Slot0/BingoMenuMetroButton(Clone)", which is the button the server's button layout places in the first slot. It still asserts that an "options" tile exists. I am assuming the shipped menu_metro contains options, more_games and help tiles, and I need to confirm that in the ServerData file before relying on it. The tiles still get touched through MenuOptionWidget.OnTouched, because that is how the scroll panel passes touches on. A small local function that looks up a tile by name keeps those calls short.

After closing the more-games popup, I touch the help tile. The expected behaviour is that the menu goes away, a PopupWebview appears, and it only becomes visible (widgetWebview.Visible) once the page has loaded. So the wait checks that the popup exists and is visible, and then asserts that no PopupMenuOptions is left. CurrentUrl should end with "/home/help". I only check the suffix so the test does not depend on the host. Closing happens through the popup's ButtonClose, using the existing PathOf and Tap helpers.

For the rating, the flag is set by PopupBingoGameEnd after a round won with a prize. Playing a whole round would be slow and brittle, so the test sets Prefs "show_rate_popup" directly and then enters the lobby again. That means the test needs to re-enter the lobby. Once that happens, a lobby reference cached from the fixture would point to a scene that no longer exists. I am replacing the field with a static property that casts GameController.GetCurrentScene() to BingoLobbyScene. The constructor still takes the Lobby fixture so that the fixture's data and its first lobby get set up, but it no longer stores anything.

GoToLobby remembers the current scene, calls Traveler.Instance.GoToLobby(), and then waits up to 30 seconds. It waits until the current scene is a BingoLobbyScene that is different from the previous one and Traveler.IsTraveling is false. Comparing against the previous scene matters, because otherwise the wait would pass immediately on the old lobby. The rate test taps "PopupRate(Clone)/ButtonRate" and waits for the popup to close. It then checks that PlayerPrefs "popupRateShowed" equals GameClient.Instance.GameVersion. Finally it sets the flag again, enters another lobby, waits one second, and asserts that no PopupRate appears.

There is one edge case with the shared fixture. The rate test replaces the lobby, so other tests that use the static lobby property will see the new scene. That is the reason for the property. Tests that rely on state built up in the old lobby could still be affected by test order, so they need a look. The "show_rate_popup" flag and "popupRateShowed" also remain in prefs after the test, which could affect later runs, and that should be checked as well.